The per-row up and down buttons in the block-code editor can move the end-of-file marker. Pressing down on the last real row swaps it past "eof", and pressing up on the "eof" row lifts the marker above real blocks. Either way the program's structure breaks, so both presses should do nothing.

Right now the row-down handler only checks that bcArrayPositie + 1 is below maxRijen before it swaps the current row with the next, column by column. The row-up handler only checks that bcArrayPositie is not 0. Neither looks at what is in the rows. So the "eof" sentinel in blokcodeArray[..., 0, 0] is treated like any other row, and it can end up in the middle of the program. I extend each guard with one extra condition. Down is refused when the row below is "eof". Up is refused when the current row is "eof". Either way the marker never swaps with a real row. Keeping this check inside the existing guards avoids adding special cases to the swap loop. Empty rows above "eof" can still be moved as before.

A test places Begin, Lopen and Einde, then presses the down button on the Einde row. The first column of rows 0 to 3 should still read Begin, Lopen, Einde, eof. It then presses the up button on the "eof" row and checks that the same order holds.